The authentication service's Login method now takes an additional fifth argument. The two calls in this Crystal spool monitor file, the culture-based user login and the impersonation of a target account, still pass four arguments. They need updating so the project builds again, with login behaviour left unchanged.

This file calls Context.Authentication.Login in two places. The first logs a user in from a login name and directory, unless lookup is set. The second parses userAccount into domain and user with Token.ParseAccount, then logs in a freshly created target token. Both pass a Token, LoginOptions.None and two strings. The Login signature has gained a trailing parameter, so these calls no longer match it. Neither caller has a value to supply for the new parameter, so I pass null at both sites. That should keep today's behaviour, assuming null is the documented "not provided" value. I should confirm that in the Login implementation rather than guess at an overload.

I could add a four-argument overload on the authentication interface instead. That would spread the change to every implementer, though, and hide the new parameter from callers. Passing null explicitly keeps the intent visible where the call is made. I still need to check for other Login callers across the solution. The surrounding logic stays as it is: the timing with HiPerfTimer, and the token.ErrorOccured handling when login fails. Tests should confirm that both paths still succeed and fail as before.